The threshold validation checks ThresholdType against bare numbers 2 and 5, and its comment repeats those numbers. Nobody can tell which alarm types get the Low-below-High setpoint check. Make the check and its comment name the High/Low and HighHigh/LowLow types, with no change in behaviour.

Right now the validator compares ThresholdType to the literals 2 and 5. For those two types it rejects any LowThreshold that is greater than or equal to HighThreshold and shows "'High Setpoint' must be greater than 'Low Setpoint'." All other types skip the check. The comment also speaks only in numbers, so it gives no more meaning than the code does. The same kind of cleanup is going on elsewhere, with HARTMode, LCDDisplayMode, expansion board, digital output mode and status glyph values, so I want this file to match and compare against AlarmThreshold_t.HighLow and AlarmThreshold_t.HighHighLowLow, cast to ushort.

The logic has to stay exactly the same. The comparison stays >=, so equal setpoints still fail and Low 9.5 against High 10 still passes. I still need to confirm that HighLow is 2 and HighHighLowLow is 5 in the enum. A test should cover equal values rejected, strictly lower Low accepted, and another type with inverted setpoints still allowed.